The scheduler's cron handling misbehaves when config loading and schedule updates overlap or when a job is missing. The dictionary of config-file crons can be read while it is being filled, which can corrupt it or throw intermittently. Creating a new trigger for a job the scheduler no longer holds fails with an unclear exception instead of a logged error. Both paths should be reliable, and a missing job should be reported cleanly without crashing the update.

Today `_appSettingsSchedule` is a plain dictionary. Loading adds a schedule's `TriggerAt` under its `Key`, though a chained job without a cron of its own is not stored, and the update path reads it with `TryGetValue` as a fallback when the central cron is blank. Neither access is guarded. If loading and updating run on different threads, which seems likely for a scheduler reacting to central changes, a read during an `Add` can corrupt the dictionary or throw. I will wrap both accesses in a `lock` on the dictionary itself. I prefer this to switching to a `ConcurrentDictionary` because it leaves the field's type alone. It also keeps the `Add` behaviour that throws on a duplicate key, which the comment relies on to enforce unique keys. Any other uses of the field in the file still need a look to see whether they need the same lock. Splitting the fallback out of the combined condition also changes one thing: if the stored value is itself blank, the job still takes the "Deleting job" path rather than being handed an empty cron.

In the branch that creates a new trigger, the code builds it and attaches it to the existing job detail. It never checks that `job` was actually found. I will add a guard that logs an Error ("Cannot locate Job ... in the scheduler to update.") and returns before the trigger is built. Tests should cover three things. First, concurrent loading and updating must not throw. Second, a blank central cron with a stored config cron must use the stored one, and a blank or absent stored cron must take the delete path. Third, a missing job must log the error and return without an exception.